Menu items and toolbar buttons are redrawn on every command update even when nothing has changed. Updates run often, so the GUI is kept busy. A newly added menu item or button can also show the wrong enabled or checked look until the next update reaches it. Each item should only change when its state really changes, and it should look right as soon as it is added.

Today the Enabled and Checked setters on the command store the value and then push it to every instance in commandInstances, even if the value is the same. Update handlers reassign these properties on every update pass, so each pass redraws every menu item and button whether or not anything changed. That busy redrawing is what keeps the application from settling. The fix is simple: return early when the new value equals the current one. I put a comment there, because the guard looks redundant unless you know how often updates run.

The guard brings one new edge case. If the value does not change, an item added later never gets pushed the current state. Right now Add only stores the item and calls InstanceAdded. So Add should also call the executor's Enable and Check with command.Enabled and command.Checked. A test should add an item to a command that is already disabled or checked and assert that the item shows that state right away.